When a child goal is edited and saved, changes made to its target and stretch target amounts are lost. Only the stored values get written back. Saving should keep the target and stretch target exactly as the user edited them, whether the goal tracks money, integers or decimals.

Saving the child goal builds a ChildGoalList and serialises it with XmlSerializer. It also reconciles the grid's ChildGoals against Cg_ChildGoal.ChildID. Nothing copies the edited amounts back into Cg_ChildGoal first. Whatever the user typed into the target and stretch target boxes is dropped, and the goal keeps the values it had when it was loaded. InitAmountDataType enables exactly one set of boxes, money, integer or decimal, and exposes which one through moneyIsEnabled, integerIsEnabled and decimalIsEnabled.

I'll check those flags in that order. The first one that is set decides which pair of properties, TargetMoney and StretchTargetMoney or their Integer or Decimal forms, I assign to Target and StretchTarget. This happens before serialising. I use the flags rather than reading all three pairs because only the enabled boxes hold meaningful text. The value is kept as the text shown, with no reformatting. If no flag is set, the goal stays untouched. A test should edit each data type's amounts, save, and confirm the reloaded goal carries the edited text.